The preset folder path is written out twice, once as the shared preset directory and once in the plugin's startup call that creates it. The UI ordering check also compares against a bare 10 and not the collider toggle index it guards. If either value changes, the copies drift apart silently. Each value should live in one place.

At startup the plugin creates "Saves/PluginData/Fendatro/HeelAdjust3" from a string literal. Mechanics already holds the same path as a private const, presetDir, and probably uses it to list presets. If someone renames the folder in Mechanics, the plugin would still create the old folder and the two would point at different places. I'll make presetDir internal and pass Mechanics.presetDir to FileManagerSecure.CreateDirectory. Keeping it internal rather than public keeps it out of the wider API, since only the plugin needs it. A second duplicated literal would just recreate the problem.

The ordering check has the same flaw. The comment says RehangSceneUI pairs the UI controls with the storables by position, and that showColliders is the tenth control, at index 9. The check compares uiorder.Count against a literal 10 even though the log message points at UIHook.idxShowCollider. Comparing against idxShowCollider + 1 ties the guard to the index itself, so changing the index keeps the check in step. I still need to confirm that idxShowCollider is 9 today, so that nothing changes at runtime. A quick test should confirm the preset folder still gets created and the error stays silent.